The static flag on MyGlobalTrash that tells whether a batch install of several selected applications is running is called MiGlobalVariable. That name says nothing about its purpose, so the install window's and the main window's checks of it are hard to follow. It should have a descriptive name.

MyGlobalTrash.MiGlobalVariable is an int that the selection code sets to 1 when installing the checked applications and resets to 0 once `next` reaches the end of `selectedApplications`. The install window reads it to hide `cancelButton` and `installButton` during a batch. `menuItem_Click` only swaps out `Row0Border.Child` and shrinks the window when it is not 1. The cancel path clears it after unhooking `wc_DownloadFileCompleted` and calling `CancelAsync`. Nothing about the name tells a reader any of this, so I'm renaming it to massInstall.

I'm keeping the int type and the 1/0 values. Changing them to a bool would be a good idea, but it is a behaviour-neutral change I'd rather make separately. Every reader and writer has to change together, and those sit in both this file and the selection code. A compile will catch any I miss, but I still need to search the project for other uses. The other fields, `otmena` and `search`, and `MiGlobalFunction` have unclear names too; I'm leaving them for now. No new test is needed. It's enough to check that a batch install still hides the buttons and that cancelling resets the flag.